The control panel's connection class leaves stale state behind and tells the UI too little. After a logout the previous user's login details persist, so the "current user" text stays wrong. While connecting, no busy text is shown. When the server reports a new database state, such as unsaved changes or errors, toolbar commands like Undo All do not re-enable.

Today EndSession clears IsConnected and tears down the keep-alive timer, but it keeps LoginContext. So after a disconnect, anything reading LoginContext.Username still sees the old user. I'll give EndSession a fresh LoginContext so Username goes back to null. The view model's CurrentUser then has to return null when Username is null, and it needs a property-changed notification on the disconnect path. Connect raises ConnectingStarted and IsBusyChanged(true) but never a busy string, so I'll raise BusyStringChanged with the existing ConnectToServer resource before IsBusyChanged. The window's handler is empty now and has to store the string.

The mapper only exposes HasErrorsChanged, which fires just when the error flag flips. A change in the dirty state alone therefore never reaches the UI, and CanExecute for commands like Undo All is never re-queried. I'll add a StateChanged event on the mapper that fires on every report. I'll forward it as DbStateChanged through Raise, the same way DbHasErrorsChanged is forwarded, and the window hooks it to CommandManager.InvalidateRequerySuggested. CanUndoAll must also tolerate a null EntityManagerProxy.Manager. A test should check that Username is null after Disconnect, and that with a one-user licence a second login succeeds once the first user logs out.